Callers of GetFontObj have to pass a font size every time, even when they only want the charset changed and the current size kept. Character-set codes are also passed around as bare integers such as 161 or 238, which are hard to read. I want the size to be optional and the GDI charset values to have readable names.

GetFontObj takes a System.Drawing.Font, an integer charset, a face name and a mandatory single FSize, and builds a FontStyle starting from Regular (Italic if the source font is italic). Making FSize an Optional parameter with a default of 0 lets call sites drop the argument. That only works if the body treats a zero size as "use objFont's size", and that part of the body still needs a look, because a literal 0 em-size would throw. Existing callers that pass a size keep working unchanged.

For the magic numbers I'm adding a public GdiCharSet enum in the Torlafen.Net namespace covering the GDI values in use (Ansi 0 through EasternEuropean 238). I'm keeping intCharset as an Integer rather than retyping it to the enum, so existing integer callers still compile and callers can pass the enum cast to Integer. A test should check that omitting the size keeps the source font's size, and that each enum value produces the expected Font.GdiCharSet.